The serializer method in the Simulation namespace builds a JSON object from quest/battle data. It uses meaningless loop-local names like token, token2, token3 through token6 for each array element it serializes. Someone reading or debugging it has to look back at each array's declaration to know what a given token is. The local variables should say what they hold: a battle player, a monster set, a continue-adjust entry, a time bonus, a GvG regulation, a gear bonus. This is purely a readability cleanup. The JSON produced must stay exactly the same, key for key and element for element.

The method copies each array field of __data into a local array variable. It then walks that array with an index loop, pulls element i into a local, and appends the nested serializer's result to the matching key of sysJsonData. There are six such loops: battlePlayer, battleMonsterSet, continueAdjust, timeBonus, gvgRegulation and questGearBonus. Each element local is named token, followed by a number in every loop after the first. Those numbers encode nothing except the order the loops appear in. Scalar fields such as bgTexture, bgmNormal, isLimitedContinue and limitedContinueType are assigned directly and are not involved.

So the problem is naming, not behaviour. Each loop variable is only used once, on the next line, so its name contributes nothing. It also reads as if it were a parser token, which in a serializer is misleading. I'll give each one a name derived from its element type or its array. That gives player, monsterSet, continueAdjustData, timeBonusData, regulation and gearBonus.

One option is to inline the element access, calling Serialize(battlePlayer[i]) directly and dropping the local. Another is to turn the loops into foreach. Both are reasonable, but they change the loop shape more than needed. Keeping the element typed and named also makes it easy to set a breakpoint and inspect the item before serialization. A plain rename keeps the structure identical, which makes review trivial. I also keep the array locals as they are (battleMonsterSet, continueAdjust, timeBonus and so on), since those already read well.

The name choices need to avoid collisions. continueAdjust and timeBonus are already taken by the array locals, so the elements get a Data suffix to match their types, SimJsonContinueAdjustData and SimJsonTimeBonusData. The other names don't clash with anything in the method as far as I can tell. Each loop declares its own i inside its own for statement, and each element local is scoped to its loop body, so reusing names across loops would be legal anyway. Distinct names just read better. I should still check the rest of the method for any other local called player, regulation or gearBonus. If one exists outside these loop bodies, C# would reject the shadowing.

No callers change, because only method-local identifiers are touched. The comments in the method talk about arrays, null battleAchievement and pvpRivalQuestData, and scalar defaults. None of them mention the token names, so they stay valid. The behaviour the comments describe also stays the same. In particular, a null nested object still passes straight to its serializer unchecked, and a null array would still throw on .Length exactly as before. This cleanup isn't the place to change that.

For tests, the point to pin down is that output is byte-for-byte unchanged. A test that serializes a populated instance and compares it against an expected JSON would do that, provided the instance has multiple elements in every array so that order and count per key are checked. The test should also confirm that empty arrays still produce whatever the key's default state is. If such a test already exists, simply running it before and after is enough.